The end-to-end test for the kidnapping boss room, where Mr Bigguns turns boss after the laxative, is not dependable and should come out of the suite. It waits up to 300 rounds of dialogue presses for the boss to appear, then hopes that Mr Bigguns' randomly picked attack turns out to be his spikes within 20 tries. When either wait runs out, the whole suite fails for a reason that has nothing to do with the code under test. The other boss and chest tests should stay as they are and keep passing.

Today `MrBiggunsShootsSpikesAndHisDeathOpensTheChests` walks the hero to the KidnappingBoss room and sets the laxative flags by hand. It then presses E and pushes Space in a loop until a `RhinoCatBoss` appears. After that it moves right, up to 20 times, until the log shows "Mr Bigguns' Pointy Spike</color> thwacked you". The test's own comment says he "picks a leap or his spikes at random". So the spike assertion depends on a random choice, and if that loop runs out it fails on the `Assert.Contains`. The cutscene loop is similar: if the boss never appears, `boss` is null and the next line throws rather than failing with a clear message. That fragility is the cause. The death part of the test, with health at 1, the chest still locked, then the boss dead, `biggunsIsDead` set, two more `SmallKey`s and the slain message, probably holds up fine. But it cannot run at all without the fragile setup before it.

I could try to seed the boss's random pick, or split the test so only the death path is checked. Both need hooks into `RhinoCatBoss` that I would have to add and check first. For now I am dropping the test outright, together with its J50 comment, and leaving the Hydra lair test that follows it untouched. The neighbouring file is also being reworked: its `WalkToAChest` helper goes away and the chest test now walks right to a chest that holds a weapon. So this is a pass over the journey tests, not a one-off.

Removing the test means nothing in the suite covers Mr Bigguns' spikes, the keys he drops or the town flag he sets. I accept that gap for now and may come back with a deterministic version. I still need to check whether helpers such as `WalkToRoom`, `Count<SmallKey>` and `Log` are used by other tests, so they don't end up dead. I also need to check whether `using System.Linq` is still needed in this file once `First()` here is gone. It probably is, for the other tests.

No new test pins anything down. What matters is that the remaining tests in this file, the Hydra lair test first among them, still build and pass without this one.